Our own player's data (UID, name, current head icon and the numeric parameters read by parameter type) is tied to the local player's info cache. UI that only shows that data, such as the grade icon window, therefore cannot be used for any other player record. We want that shared set of fields available on a common footing. Then the grade display, and similar widgets, can show any player's info. The local player's behaviour must stay exactly the same: same values, same reads of 0 for missing parameters, same replace-all parameter updates.

Right now WCGPlayerInfo owns everything about a player. That includes the identity part: _m_lUid behind UID, _m_sPlayerName behind PlayerName, and _m_tCurHead behind CurIcon, which is null until a head icon is resolved. It also owns the parameter store _m_dPlayerParam, read through the EWCGPlayerParam indexer, which goes through the scratch field _m_lResult. That indexer returns 0 when the dictionary is null and, because TryGetValue writes 0 on a miss, also 0 for any parameter that never arrived. Anything wanting those values has to take a WCGPlayerInfo. So WCGGGUIWndGradeIcon.setGrades cannot accept another kind of player record, even though it only needs these common fields.

I'm lifting that common slice into a base class, PlayerBaseInfo, and making WCGPlayerInfo derive from it. I could add an interface, but that would only share the accessors. Every other player type would still have to copy the indexer with its 0-on-miss rule and the parameter storage. A base class keeps one implementation of that logic. The local-only state stays here: user state, the email binding flag, the gained icon list and the state machines. setPlayerParam becomes an override. It still clears and refills _m_dPlayerParam, so that field, along with _m_tCurHead, _m_lUid and _m_sPlayerName, has to be reachable from the subclass, which probably means protected in the base. Wherever this class assigns them, such as setUserIcon, it should keep compiling unchanged.

One edge case worries me. setPlayerParam returns early when _m_dPlayerParam is null, and the class comment says the collections are created in the constructor. After the move, the base has to create that dictionary itself. Otherwise every parameter update is silently dropped and the indexer reads 0 forever. Alongside this, setGrades is widened to take PlayerBaseInfo. Existing callers passing WCGPlayerInfo still compile. Any other call sites that use these members through WCGPlayerInfo should still need a look, but should resolve through inheritance.

A test should pin down three things. The indexer returns 0 for an unset parameter and the stored value for a set one. A setPlayerParam call through a PlayerBaseInfo reference reaches the WCGPlayerInfo override and replaces the whole set. setGrades behaves the same for a WCGPlayerInfo as it did before.